The private helper class in the local socket client that pairs a wait handle with a received reply has a misspelled name: "Reponse" instead of "Response". The typo shows up wherever the response map, the send path, and the shutdown notification refer to it. It makes the code harder to search and read. The class should carry the correctly spelled name everywhere, with no change in behavior.

Today the nested private class ReponseController wraps a ManualResetEvent and a BaseResponseModel, and it has a Dispose method and a finalizer. The _responseMap dictionary keys these controllers by int. The send path creates one inside a using block and registers it under a lock on _responseMap. When the message thread stops, the code loops over the map and sets each Event so that waiting requests wake up. The only problem is the spelling, which is easy to miss when someone searches for "Response". I want to rename the class correctly. Leaving the typo in place or adding an alias would keep the confusion going.

Because the class is private and nested, every reference should sit inside this file. That covers the field declaration and its initializer, the local in the using block, the KeyValuePair type in the shutdown loop, the class declaration, the constructor, and the finalizer. The constructor and finalizer names have to match the class name, or the file will not compile. I'll still check that nothing else in the project, such as reflection or string lookups, refers to the old name. That is unlikely for a private type. No logic changes. The existing tests for request/response matching and for waking waiters on shutdown should pass unchanged, and a clean build is the main check.